Theme styles can refer to colors as "customColor_Name", but nothing resolves those references to the colors the theme itself defines in its named color styles. Rendering with a theme needs a way to turn such references into the theme's actual colors, so custom colors show correctly.

This class is probably a theme. It holds a `_styles` collection and returns `Name` from `ToString`, but it has no way to offer a colorizer built from its own styles. Style classes are gaining a `Colorize` step that walks their color properties, those marked with `JsonColorConverter`, and passes each non-null value through an `IColorizer`. To run that step against a theme, something has to map the theme's `ColorStyle` entries to a colorizer. The natural owner of that mapping is the theme, so I add `GetColorizer` here instead of making callers rebuild the map.

I build a dictionary from style name to `ColorStyle.Color` and hand it to a `Colorizer`. I skip styles with an empty name and tolerate a null `_styles`. When a name repeats, the later style overwrites the earlier one, and the comment says so. Tests should check three things: a "customColor_X" reference resolves to the color of the style named X, duplicate names take the last color, and a theme with no styles still returns a usable colorizer. How `Colorizer` treats unknown names still needs a look.